The attendance-machine connection is only cleaned up when a data read succeeds. If the read fails, the port stays open and the device is left connected, which can block later connections to the machine. The connection should be released on every path, whether or not the read worked.

Right now the first routine calls CloseDevice(1) inside the branch that runs only after a successful read. The comment there says so. When the read fails, control skips that call, so the port is never closed. The fix is to move CloseDevice(1) out of that inner block. Then it runs whether or not the read succeeded, but still inside the surrounding block. As the comment says, the port is closed only if re-enabling succeeds. In the second routine, after EnableDevice(iMachineNumber, true), there is no matching axCZKEM1.Disconnect(), so the SDK session stays open.

Moving the call is better than copying it into the failure branch, because one call site cannot drift out of step. For the second spot, I add Disconnect right after re-enabling the device, still within the branch that handles the read result. I still need to check whether the else paths also need a disconnect, and whether CloseDevice already disconnects, so that nothing is closed twice. A test should simulate a failed read and check that the port or connection is released, so a reconnect afterwards works.